Cloning a PGM_Image that was built over a long[] buffer does not give a faithful copy. That buffer is the storage path for images past 2 GB. A clone should hold the same pixels, so writing it out produces a file identical to the original.

Right now Clone looks only at bit_depth. It passes pixels8 for depth 8 or below and the 16-bit array otherwise. An image created from a long[] keeps its data in pixels64, so those fields are probably empty, and the clone either writes the wrong bytes or fails. I'll check pixels64 first. When it is set, the clone gets a new image built from a copy of that array, so the two images don't share the large buffer. The existing 8-bit and 16-bit branches stay as they are.

The test should build a 3x2 image over two longs at both 8 and 16 bits. Sixteen bytes covers the twelve bytes 16-bit needs. It should compare the written file bytes of the clone and the original, because the Data8bit and Data16bit accessors may not reflect the long buffer.